When one widget's script acts on another widget by name, for example hiding it through Evrevo.WindowLevel or opening its settings, window settings or clone dialog, the call runs on the wrong thread. Each widget has its own thread, so the other widget's window is touched from a thread that does not own it, and the call fails or misbehaves. Also, a position that a script sets in OnLoad, such as Widget.Left, is thrown away when the widget first shows, because the widget is re-centred then. Both cross-widget calls and script-set positions should simply work.

Today frmWidget's constructor sets StartPosition to CenterScreen and does nothing about its handle. UpdateLayers, UpdateWindowLevel and the three menu handlers ItemSettings_Click, ItemWindowSettings_Click and ItemClone_Click all touch the form directly, whatever thread calls them. CEvrevo calls these by widget name, and probably does so from whichever widget's script thread is running. So setting Opacity or TopMost, or showing a dialog, can happen on a thread that does not own the form.

The fix is to marshal each of these entry points onto the widget's own thread with the usual InvokeRequired check. For UpdateLayers and UpdateWindowLevel I use a synchronous Invoke. The caller expects the change to have happened when the call returns, and a test will check Visible straight after WindowLevel. For the three dialog handlers I use BeginInvoke instead. Settings and window settings are modal, and clone may prompt for a name, so a synchronous call would hold the calling script until the user closes the dialog. Calling Invoke on another widget also risks a deadlock if that widget is itself waiting on the caller. That risk probably still exists for the synchronous pair and is worth keeping in mind.

InvokeRequired only works if the form already has a handle. Without one it returns false, and the call would quietly run on the caller's thread again. So the constructor has to create the handle itself, and the constructor runs on the widget's thread, so the handle belongs to that thread. That means a widget that is listed and reachable by name can be invoked even before it is shown.

The centring has the same timing problem from the other side. CenterScreen is applied at Show, which comes after the script's OnLoad, so a Left set there is overwritten. I switch to Manual and compute the centred Location myself in the constructor, from Screen.PrimaryScreen.WorkingArea and the current size. The default still places the widget in the middle of the working area, and anything OnLoad sets afterwards stands. I have to do this after ClientSize is set so Width and Height are the 100 by 100 the form starts with. I need not compute it after the bitmap sizing is in place.

The test I want opens a plain "Example" widget. It then opens a second widget whose OnLoad calls Evrevo.WindowLevel("Example", 3) and sets Widget.Left = 9. It checks that Left becomes 9 and that Example is hidden. Then it calls WindowLevel with 1 from the test thread and checks that Example is visible again. That covers the two paths across threads and the position that must stand. Related code that shows dialogs or writes to the debug console from widget threads probably needs the same marshalling, which I still have to look at.